The desktop connector's drop and data-lookup code no longer builds against the V1500 data source provider host views. It still uses the old names for the data-format status values and for the copy file operation, and its bare reference to the null item is ambiguous. The code should use the contract's current names and the V1500 item type, so that it compiles and keeps its present behaviour. That behaviour covers which status ends the provider search, what the fallback status is, and when a drop becomes a copy.

The data-lookup loop asks each provider's GetItemFromData for a response and branches on DataFormat. If the status means the format is understood, the loop records that and keeps trying other sources when no item id comes back. If the status means the data does not apply, the search stops at once. When nothing matches, the loop returns a response with no DataSourceInstance, whose status depends on allItemsWereNull. The drop-effect code builds a FileOperations mask, passes it to IsFileOperationAllowed, and maps an accepted copy to DropEffect.Copy. All of this is written against member names the V1500 contract no longer uses: Accepted, NotApplicable, Rejected and FileOperations.Clone. The contract's current equivalents are Supported, Incompatible, NotSupported and Copy.

I am renaming rather than adding casts or a local mapping layer. These enums come straight from the provider contract, and the code compares them directly, so a mapping layer would only add a place for them to drift apart. I spell out Item.Null as Melvitia.AddInFramework.DataSourceProviders.HostViews.V1500.Item.Null, because a bare Item probably resolves ambiguously in this namespace. Another file qualifies Item through the V1500 namespace too, though without the leading Melvitia. The comments still describe the logic in the old terms, but they map one to one onto the new names.

The logic itself must not move. Supported still lets the search continue when no id comes back. Incompatible still ends the search early. The fallback is still Supported when allItemsWereNull and NotSupported otherwise. Copy still wins over Move whenever the destination accepts Copy. Tests should cover each of these: one source returns Incompatible before another that would match; all sources return Supported with null items; no source accepts the format; and a drop where both copy and move are valid but the provider accepts Copy. Other callers of these enums probably need the same renames and are worth checking.